Two layout problems affect the delivery note ("Bons") rendering. First, when BI_ADRESSE_FONTSIZE is left at 0 or set negative, the address block text comes out far too small. It should instead keep the normal base font size, scaled only by the column ratio. Second, in the comments block, the height computed when the layout is simulated does not match the height used when it is actually drawn. The real advance after the frame is also too short. Blocks that follow can then overlap or be placed badly, so pagination and placement become unreliable.

Both address-block paths read BI_ADRESSE_FONTSIZE into an Int32. Today a value below 1 is clamped to 1, and FS is then multiplied by FSset / Styles.BaseFont.Size. An unset setting of 0 therefore becomes 1 divided by the base size. With a base font of 8, that is a factor of 0.125, which shrinks the font to a fraction of normal. The comment even describes this fallback, but it is clearly not what anyone wants. A user who has not configured the parameter should get the base size. I will drop the clamp and apply the scaling only when FSset >= 1. For values of 0 or below, FS keeps only the GRatio adjustment. I will also rewrite the comment so it states that a setting of 0 or below keeps the base size. The same fix goes in the second site, which computes FMain for CorrectSizeWithMultilines, so that measuring and drawing agree.

In the comments block, Position += Styles.VConvSpace sits inside if (!Simulate). The existing comment openly admits that simulated and real heights differ by VConvSpace. A caller that simulates to decide whether the block fits will underestimate by that offset. I will move the increment before the branch so both modes advance by it.

The final advance inside the drawing branch is Position += LineBounds.Height. By that point LineBounds has already been reshaped for inner padding after the frame rectangle was drawn. Width and X are adjusted and Y is pushed down by VConvSpace, and the height is presumably reduced as well. So the advance uses the padded inner height, not the frame's height. I want the advance to match the frame instead, and FLine.BaseLineHeight(Renderer) * iSZ is the value I intend to use. I still need to confirm that this is exactly how the frame rectangle's height is computed, and what iSZ represents at that point, before relying on it. I will update the comment to say the advance uses the full frame height. Recomputing from the same inputs seems cleaner than saving a copy of the rectangle before shrinking it, but only if it truly matches.

Tests should cover several cases. A setting of 0 or a negative value must yield the same font as the base font. A setting of 10 with base 8 must give a 1.25 scale. The simulated height returned for the comments block must equal the real drawn height. Since the frame advance stays inside the non-simulate branch, I should also check how simulate mode accounts for the frame height, and whether callers compensate for the old VConvSpace discrepancy.